When a legend box uses HidePartial, a collection whose first row does not fully fit is abandoned in a way that also skips the work the drawing routine does after its item loop. The collection should stay invisible, but that remaining work should still run.

Right now, once rText.Height is clamped, the HidePartial check (the collection's first row reaching past bottom) returns detected straight away. That exit comes before NoHighlightAttr is set on aw.m_flags and before anything that follows the NextItem loop. Whatever the routine does after the loop, probably restoring the paint flags or finishing layout state, never runs for a hidden collection. So a skipped collection leaves things in a different state than a drawn one.

I will keep the same condition but store it in a skipCollection flag, and make the while loop test it before calling NextItem. The routine then always takes one path to its end, and a hidden collection just iterates nothing. Copying the tail logic into the early-return branch would also work, but the two copies would drift apart. A test should check that with HidePartial and a collection whose first row overflows, no items are drawn or hit-detected. It should also check that the state the routine leaves afterwards matches that of a collection that is drawn.